The UI test suite keeps repeating the same boilerplate. To tap an element, a test first waits until something with that text can be tapped and then issues the tap. To wait for a queued sync action, a test resolves the repository from the IoC container, polls the SyncAction table once a second for up to thirty tries, and asserts that the action was processed. These copies are scattered across many test files and drift apart. I want the tests to express each of these as a single step, so they read as user journeys and any change to the waiting behaviour happens in one place.

Across the consultation tests, and the form, patient, wound and settings tests, two patterns keep coming back. The first is a pair of calls. Finds(text, i => i.Tap != null) waits until a tappable item carrying that text exists, and then Do("tap ...") taps it, with quotes around some labels that hold spaces, as in "07 Jan 2030" or "Nomsa Khumalo". The second is a hand-written loop. It resolves IRepoService<SQLiteAsyncConnection> through FreshIOC, then reads the SyncAction table up to thirty times with a one-second delay until a matching row has Processed set, and finally asserts Processed with ErrorResponse as the failure message. Each copy filters on something different: Id, AffectedId, or FriendlyName "Scheduled Bookings".

There is already a polling helper, FormTests.Eventually, and OnServer is built on top of it. The sensible step is to add a Processed helper next to it on FormTests. It takes an expression over SyncAction, polls with Eventually until the first match has Processed == true, and then asserts that action with its ErrorResponse. The argument has to be an Expression and not a plain Func, because sqlite-net's Table<T>().Where needs an expression tree it can translate. With that in place, each caller shrinks to a single line. Other ad-hoc loops can also move onto Eventually: the wait for a patient's Gender, the server patient search, and the count of TestNotification rows in the queue. Places that need the repository directly should read FormTests.Repo rather than resolving it again from the container. In the file that no longer uses SyncAction by name, the Torretec.Common.Sync using becomes unused and can go.

For the tapping pattern, I'll use a Taps(text) step that stands in for the find-then-tap pair. It should do the quoting itself, so that callers pass the bare label. I still need to check how Taps is defined in the shared test base. It should wait for a tappable match, as Finds did, and produce the same command text that Do produced. Some find/tap pairs should stay as they are. One is Finds("Completed Details") followed by tap Details, where the label that is waited on differs from the label that is tapped. Another is Finds("Lerato Mokoena") followed by tap RefreshCommand. Finds calls that wait for Type or Pick items, or for Kind == "button", also stay.

There are some edge cases in the sync helper. The old loops stopped as soon as Processed was true, and then asserted whatever row they last read. Eventually should behave the same way: if the timeout runs out, it still hands back the last value, so that the assertion can report ErrorResponse and not just fail silently. I need to confirm that Eventually returns the last value on timeout, and that its wait budget is close to the old thirty seconds. If it instead returns null on timeout, the failure message becomes empty. In that case the test still fails, but with less information.

FirstOrDefault on a filter that matches several rows picks whichever comes first. That was already true of the old loops, so nothing changes in behaviour there. The FriendlyName filter for "Scheduled Bookings" is the one most likely to match an older row. It is worth keeping in mind, but it is not something to fix now.

No new test is needed, because the existing tests serve as the check. Every scenario I touch should still pass when run against the test server, and each helper needs to keep its failure message. In the SavedChestXrayPutsThePatientOnTheWorklist and ScheduledConsultation flows, Taps on multi-word labels must actually tap the right item and not a partial text match.